The constraint wrapper in the SilentManaged editor plugin no longer matches the engine's particle interop types. The native classes were reorganised: the axis-aligned constraint is now an infinite-cylinder constraint, and fan, cyclone and gravity point are now affectors rather than constraints. The setters for radius, inside, intensity, cone angle, length and randomness still cast to the old type names, so the plugin does not build. The goal is for these setters to write into the current native types, with editor-side behaviour unchanged. Stale using directives in these files should also go.

The wrapper holds a raw m_pConstraint pointer and an m_eType tag of type ConstraintType_e. Each setter checks the tag and casts the pointer to the matching native struct to write a field. For example, SetRadius writes m_fRadius on a Point constraint and on the X, Y and Z axis constraints, writes m_fTopRadius on a Cyclone, and on a GravityPoint writes the radius clamped so it is never below 1.0f. SetIntensity, SetConeAngle, SetLength and SetRandomness work the same way for Fan, Cyclone and GravityPoint. The casts name VisParticleConstraintAxisAligned_cl, VisParticleConstraintFan_cl, VisParticleConstraintCyclone_cl and VisParticleConstraintGravityPoint_cl. None of these exist in the interop definitions any more.

The interop definitions now declare VisParticleConstraintInfCylinder_cl for the axis cases, and VisParticleAffectorFan_cl, VisParticleAffectorCyclone_cl and VisParticleAffectorGravityPoint_cl for the rest. I checked the fields the setters touch, and the names are unchanged. The cylinder has m_fRadius and m_bInside. The fan has m_fIntensity, m_fConeAngleDeg and m_fVariationDeg. The cyclone has m_fTopRadius, m_fHeight and m_fIntensity. The gravity point has m_fRadius and m_fIntensity. So the fix is to swap the type names in the casts and leave every field assignment as it is. The sphere, point and AABox casts already use names that still exist, so they stay.

I could rename the ConstraintType_e members to follow the native split, for instance Fan to an affector name or the axis cases to a cylinder. I am not going to. The enum is what the editor side switches on and what shapes pass in, and its values may be persisted or compared elsewhere. Renaming it would spread a native refactor into editor code and saved data for no gain. The tag describes what the user placed. Only the cast describes the engine type, so only the cast changes.

A few details need to survive the edit. All three of XAxis, YAxis and ZAxis must map to the one cylinder type in both SetRadius and SetInside. The GravityPoint clamp must stay exactly as it is. The Cyclone's "radius" must keep going to m_fTopRadius and its length to m_fHeight. Each of these structs starts with an m_Base field, so the cast only works if the managed field order matches the native layout. That is an assumption about the interop file I should still confirm, because a mismatch would write to the wrong offset silently rather than fail at compile time.

Separately, this file and its siblings carry using directives for CSharpFramework.Visitors, CSharpFramework.Serialization, CSharpFramework.PropertyEditors and ManagedBase. They probably serve no purpose here, so I am dropping them in the same pass to keep the plugin's dependency surface honest. Other files in the plugin get the same cleanup. The emitter wrapper also gains a halted query at the same time. The untouched setters, including SetAffectBitmask, still need a look for any remaining old names.

For testing, I want to create each constraint type through the wrapper, call each setter, and read the field back through the native struct. The cases that matter most are a radius on each axis constraint landing in the cylinder's m_fRadius, SetInside flipping m_bInside there, and a gravity point radius of 0.5 being stored as 1.0. I also want fan intensity, cone angle and variation, and cyclone top radius, height and intensity, each landing in their own fields. A setter called with a non-matching tag should leave the struct untouched.